The equipment comparison code that computes damage, survival and HP-restore gains is hard to read. Its locals carry numeric suffixes (1, 2, 3), so a reader has to trace the calls to learn which figure is from before the candidate item is equipped, which is from after, and which is a plain computed value. That makes the percentage-gain formulas easy to misread or to edit wrongly. The locals should have names that say what each value is. Behaviour must stay exactly as it is, including the all-zero result when no replacement item is given.

The comparison method starts three accumulators at zero and returns them as zeros if replaceEquip is null. Otherwise it calls GetDamageSurvival twice. The first call passes the candidate item and fills damage2, survival2 and hpRestore2. The second passes null and fills damage1, survival1 and hpRestore1. It then reports each gain as (x2 - x1) / x1. GetDamageSurvival keeps its own damage3, survival3 and hpRestore3, fills them from the calculator after SetLevel, copies two of them to the out parameters and returns the third. Apart from the call arguments, only the Chinese comments tell which pair is "after equipping" and which is "before". The suffixes also run in the opposite order to the call order, which is the trap I want to remove.

I am renaming the locals by role. The values from the candidate item become damageAfter, survivalAfter and hpRestoreAfter. The baseline values become damageBefore, survivalBefore and hpRestoreBefore. In GetDamageSurvival the values become damageResult, survivalResult and hpRestoreResult. With these names the gain formula reads as (after - before) / before without a lookup. I considered also changing the method's structure, for example computing the gain in a helper or removing the calculator instance that the existing comment says is unused. I am not doing either here, so the change stays a pure rename that is easy to review and cannot change results. Any behavioural question about the gain arithmetic, such as what happens when a baseline value is zero, needs its own look separately. I am leaving the comments in place because they still match the new names.

All of these are method locals, so no callers, signatures or out-parameter names change, and nothing outside the file needs editing. I need to check that every use of each old name is updated, including the early return for a null replaceEquip and the final return of the HP-restore value. A missed rename would simply fail to compile, which makes mistakes easy to catch.

A test should check that the outputs match the current behaviour for a representative item. Damage, survival and HP-restore gains should come out unchanged. A null replacement should still give three zeros. With needHpRestore false, GetDamageSurvival should still return 0 for HP restore.